Our hand-maintained protobuf serializers store every signed int field (rank, points, score in the ranking entries, and the ethnic group, weight, height and random-weight fields elsewhere) as a plain varint. Negative values are sign-extended to 64 bits, so a value like -1 costs ten bytes on the wire, and these fields do go negative. We want all of these int fields encoded zigzag-style so small negative numbers stay as compact as small positive ones. Reading must decode the same form for single fields, repeated fields and packed blocks. The in-code byte examples must describe the new encoding accurately.

Right now each int field in these serializers is written with a field header of WireType.Variant followed by ProtoWriter.WriteInt32. On that wire type a negative int is sign-extended, so -1 takes ten bytes, as the comment beside rank already says. The reader mirrors this: it calls source.ReadInt32() straight after the header. For the repeated points list it loops with TryReadFieldHeader in the unpacked form, and uses StartSubItem with HasSubValue(WireType.Variant, ...) in the packed form.

The fix is to move each of these fields to zigzag encoding. On the write side that means passing WireType.SignedVariant to WriteFieldHeader and keeping WriteInt32, which then zigzags the value. On the read side the header still arrives as a varint, so ReadInt32 alone would return the raw zigzag number. Before every ReadInt32 outside the packed branch I call source.Hint(WireType.SignedVariant) so the reader decodes it. In the unpacked points loop the hint has to go inside the do-block. TryReadFieldHeader reads a fresh header each time round and resets the wire type, so a single hint before the loop would only cover the first element. In the packed branch there is no per-element header, so I pass SignedVariant to HasSubValue in place of Variant, and it sets the wire type for each value inside the block.

I considered switching to a fixed 32-bit encoding. It would cap negatives at four bytes, but every small positive rank or score would also grow to four bytes. Zigzag keeps small values of either sign short, and the writer already uses the varint path. On the write side it is a one-word change per field, not new write calls.

The zero checks stay as they are. A zero rank or score writes nothing, and zigzag of zero is still zero, so an absent field and a zero field behave as before. Null and empty points lists still both write nothing. The "last value wins" behaviour for a repeated rank does not change. The main thing to weigh is compatibility. Any bytes already written with plain varints will decode differently under the new reader: a stored 5 would come back as a different number. Whether persisted or cached data exists in the old form still needs a look before this lands. Any non-C# peer reading these messages would need its schema changed to sint32 too.

The same change has to go everywhere these ints are serialized: rank and points in the configuration entry, rank and score in the other ranking entry, and the matching fields in the other serializer file. It must be applied to writer and reader together, field by field, because a mismatch on one field silently corrupts just that value. I am also updating the comments. Rank 300 is now 08 followed by D8 04, and -1 is stored as 01. Points [5, 0, 7] unpacked become 10 0A, 10 00, 10 0E, and packed become 12 03 0A 00 0E. I am leaving the field numbers in the headers unchanged.

Tests should pin the exact bytes for rank 300 and rank -1, including that -1 takes one byte. They should round-trip negative and positive values through each changed field. They should cover points in both the unpacked and packed forms, including a zero element in the middle. They should also check that two occurrences of field 1 still leave the last value.